When a user who may only see their own records loads saved report settings, the stored "Desde" and "Hasta" employee bounds replace their own-employee range. The employee range should stay locked to the user, as the center already does.

The loop over saved settings currently calls SelectItem on m_cmbEmpFrom and m_cmbEmpTo with whatever value was stored for "Desde" and "Hasta". That runs after ClearScreen, and for a restricted user ClearScreen has already narrowed both combos to their own employee. Loading a setting saved by someone else, or saved before the restriction applied, therefore widens or moves the range. The "Centro" case already skips the stored value for restricted users, and that comment refers to ClearScreen locking the center to their own.

I'll copy that pattern and check ComboManager.CanOnlySeeMyself before selecting in both employee cases. Guarding at load time keeps ClearScreen as the single place that sets the bounds, and unrestricted users behave exactly as before. A test should load settings with different Desde/Hasta values as a restricted user and confirm both combos still hold the user's own employee. The same load as an unrestricted user should apply the stored values.